An X-ray referral whose only edit is to the Inspection field is not seen as changed. Such an edit can be lost or never prompted for saving. Any change to Inspection should mark the referral as modified, the same as changes to its other X-ray fields.

IsChanged on this X-ray referral first returns true when PrintID is below zero. After that it ORs together base.IsChanged() and comparisons of SpecAddress, Procedures, Icd, IcdCode, Aim and History against their Original counterparts. The comment even says outright that Inspection is left out. So if a user edits only Inspection, IsChanged reports false, and whatever relies on it (probably save prompts or dirty tracking) treats the record as clean.

The fix is to add one more comparison, Inspection against InspectionOriginal, to the same OR chain, and to drop the sentence in the comment about Inspection being skipped. I am assuming InspectionOriginal exists and is captured alongside the other originals. I still need to check where those originals are set, so that a freshly loaded record does not show as changed. A test should load a referral, change only Inspection, and expect IsChanged to be true. It should also confirm that an untouched record with a non-negative PrintID returns false.